Release messages for outgoing transits are rejected after the state scheme changed. The approval and control-decision handlers now leave documents in Prijato or Kontrolovano, but release still expects the old submitted and controlled states. Approved or controlled transits must be releasable again.

The release handler's guard accepts five states: PodanoCeske, ProvedenaKontrolaCeske, PodanoProvedenaKontrolaCeske, PodanoCeskeChybi and PodanoProvedenaKontrolaCeskeChybi. Any other state ends processing before anything is changed. The other handlers now use the renamed states. Approval sets Prijato instead of Schválený. The control decision (CZ060C) requires Prijato and sets Kontrolovano. The release notice (CZ051C) checks Kontrolovano. So a transit that is approved, or approved and then controlled, no longer matches this guard, and a valid release would be refused.

I will swap PodanoCeske for Prijato and ProvedenaKontrolaCeske for Kontrolovano. The other three states stay exactly as they are. This keeps the guard consistent with the states the other handlers actually write. Accepting any state would drop the protection against releasing documents in the wrong state, so I am not doing that. The old enum members may be gone or may now mean something else, so I still need to check the rest of the project for leftover references.

A test should put a document in Prijato and another in Kontrolovano and confirm the release is accepted. It should also check that a state outside the five is refused and the document stays unchanged.